The map form's helper that builds coordinate transformations for layers is spelled "TranformCoordinates", missing an "s". Every caller that reprojects a layer into the current map projection has to repeat the misspelling. That makes the API harder to find and to read. The method should be called by its correct name, TransformCoordinates, everywhere it is used.

Right now every place that gives a layer a CoordinateTransformation calls mapForm.TranformCoordinates with a source coordinate system and a target projection. In this file that covers three spots. One is the Kadaster DKK tile background, which maps epsg28992 to mapForm.mapProjection. The other two rebuild transforms on existing Excel and vector layers from their CoordinateTransformation.Source to mapProjection(). The helper's behaviour is fine. Only its name is misspelled, and the typo has spread to every caller across the project: the shapefile, GPX, Excel and point-layer loaders and the layer-copy path.

I'm renaming the method on the map form itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep two names alive, and the misspelled one would keep being copied. Since C# binds calls at compile time, any call site I miss will fail the build rather than fail quietly. That makes the build the main check. I should still search the whole solution for "Tranform" to confirm nothing, including comments or other projects, still refers to the old name. No behaviour changes, so the existing layer-loading checks just need to keep passing. A quick manual load of a shapefile and an Excel layer should still reproject correctly.